The test host's loading scene leaves out the local notification manager that the game's first scene holds. Because of this, chest-ready reminders are never scheduled when the app is paused, and never cancelled on resume. Tests cannot check that behaviour until the manager exists like the game's does.

LoadingScene builds the objects of build index 0: the splash with its DataLoader and loading bar, the dispatcher, the tutorial switch, user data, Firebase, the socket, and the survivors into the menu (language manager, audio controller, popup host). LocalNotificationManager is not among them. Its reaction to OnApplicationPause, scheduling chest notifications from the slot timers, is probably never exercised. I add it at the end of the splash setup as a bare GameObject with the component, as the scene would create it. I also update the summary so it names the notification manager.

Like LanguageManager, it probably keeps a static "created" guard so it survives scene loads only once. GameTest therefore has to reset that field between tests, or the second test will get no manager. The script also needs pause and resume commands that drive EngineLoop.SetApplicationPause. A test should activate a slot chest, pause, and assert that the ready message is scheduled and the waiting one is not. After resume, it should assert that NotificationManager.Scheduled is empty.